The ZUGFeRD invoice mapper fails in two quiet ways. When mapping hits an error, GetObject logs it and returns a half-filled invoice. Callers cannot tell this apart from a good result, so incomplete invoices flow on downstream. Separately, valid documents that leave out optional pieces, such as the document name or an address street, postcode or city, make the whole mapping stop partway. Optional elements should simply leave the matching field empty. A real mapping failure should still be logged, but it should then reach the caller instead of being swallowed.

Right now GetObject builds the Invoice step by step inside one try block. The catch logs through Tracer.Error and Tracer.ErrorException, then falls through to return invoice. Any exception therefore gives the caller whatever fields were set before the failure. The comments say so openly: Profile and Number come first, and if the currency, the first agreement or a party name is missing, DocumentType, summation, tax and lines stay unset. Callers get an object that looks valid and is not, and the only clue sits in the trace log.

The fix for that is to add a bare throw after the logging in GetObject's catch. I keep the logging, so the trace output stays as it is, and the caller now gets the original exception with its stack intact. I want a bare throw and not a wrapping exception, because callers may already care about exception types. GetDate, GetTradePrice and GetLineItem keep their own catch-and-default behaviour. That scope is narrower, and changing it would widen the blast radius. The header summary and the GetObject XML doc need rewording to say that GetObject rethrows while the other three still default.

Once failures propagate, any null dereference on an optional element stops being a silent gap and becomes a hard failure. So I also need to stop treating legitimately optional data as fatal. HeaderExchangedDocument.Name is an array, and it is read as Name[0].Value with no checks. I guard against a null array, an empty array and a null first element, and fall back to a null Name. In GetAddress, LineOne, PostcodeCode and CityName each get a null check that leaves the field null. I deliberately leave CountryID unguarded. An address without a country is not something I want to pass through as valid, so that case still throws to GetObject, gets logged and now propagates. The GetAddress summary and the "from here on" comment should reflect this. That comment should now say "most elements", because the Name path is guarded.

A few edge cases need attention. int.Parse on TypeCode stays unguarded, so a missing or non-numeric type code now throws to the caller. I think that is right for a required field. Currency, the first agreement and party names also stay unguarded, on purpose. The OccurenceDate fallback to DateTime.MinValue is unchanged.

Callers of GetObject may have relied on never seeing an exception. I need to check each call site in the service bus handling, probably message handlers. Each should either catch and dead-letter or otherwise surface the failure, rather than crash unexpectedly. That review has to happen alongside this work.

Tests should pin down these behaviours. A document without a currency code makes GetObject throw, and the error is still traced. A document with an empty or missing Name array maps with DocumentType.Name null and TypeId set. An address missing the street, postcode or city maps with those fields null. An address missing CountryID makes GetObject throw. A fully populated document still maps exactly as before.